The modeller's usage text at the top of the start program does not describe all the input the action reader accepts. It omits semicolon-separated arrays whose items are vectors or lists, and values that name constructor or Assign parameters. Without this, someone scripting commands cannot tell how to drive them.

The header comment says a command line takes properties with vectors as x,y,z, arrays as a,b,c and types by class name. The line-handling code does more than that. A command with no parameterless constructor, or given names that are no property or public field, is built by the constructor whose parameters those names match (VertexIDs= for inVertexIDs). A shelf command also takes values that name its Assign parameters. The header comment of that file now describes this too. So the usage text has to say that values may name constructor or Assign parameters, and that arrays of vectors or lists take semicolons, since commas already split a vector's parts.

This is a comment-only fix in this file. It changes no behaviour, so no test pins it. I will still check that the semicolon form is what the parser really splits on before I write it down.